The per-type Read and Write routines for the sociaty boss and sociaty battle messages, such as UserSociatyBossSetting, UserSociatyBossPersonal, the two rank types and UserSociatyBattleMySociaty, are private to Card2Serializer_1. Other serializer classes in the same assembly that meet these messages nested inside their own types cannot call them. They would have to copy the field-by-field logic or route through the model. These routines should be reachable from anywhere in the assembly, stay out of the public API, and keep their wire behaviour exactly as it is.

Card2Serializer_1 is a partial TypeModel whose hand-written static Write and Read overloads each handle one message type. Each Write checks that obj.GetType() is exactly the declared type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes the fields and finishes with ProtoWriter.AppendExtensionData. Each Read loops on reader.ReadFieldHeader() until it returns 0 and returns obj. Every one of these is private. Across the partial files some carry an explicit private keyword and some carry no modifier, which in C# also means private.

The need comes from splitting the model across several TypeModel classes. A new Card2Serializer_3 sets up its own knownTypes table for a block of types. Any class other than Card2Serializer_1 that has to serialize a sociaty message, or a type such as Growths, cannot call these methods today. The choice is to duplicate the reading and writing or to open them up. Duplicating means two copies of every field number and wire type, and they would drift apart. The tag numbers and wire widths must match between writer and reader, for example the Int64 user_id on UserSociatyBattleUserDead, so one copy is the right answer.

I am choosing internal rather than public. These methods take ProtoWriter and ProtoReader directly and trust the caller to have positioned the stream correctly. They are plumbing for the generated model, not something a consumer should call. Internal gives sibling serializer classes in the assembly access without widening the public surface. Making Card2Serializer_3 a partial of Card2Serializer_1 would also grant access, but it is a separate TypeModel with its own knownTypes, so merging the classes would blur that split.

The change is only a modifier change, so the method bodies stay as they are. The exact-type guard, the extension-data handling and the end-of-sub-item behaviour of ReadFieldHeader are untouched. Overload resolution inside Card2Serializer_1 is unaffected, because every overload of Write and Read changes together. I have to be thorough, though. If one overload in a chain stays private, a caller in another class gets a confusing inaccessible-member error, or the call binds to a different overload. So I will sweep every partial file of Card2Serializer_1, including the ones with no modifier, and make each per-type Read and Write internal. That covers UserSociatyBattlePersonal, UserSociatyBattleScene, UserSociatyBattleUserDead and Growths along with the boss types.

Callers outside the class will have to qualify the calls as Card2Serializer_1.Write(...) and Card2Serializer_1.Read(...). The serializer classes that embed these messages probably need updating to use these direct calls. I still need to look at how Card2Serializer_3 and any other split class currently reach these types and confirm they compile against the new accessibility.

A test should round-trip each affected message through a class other than Card2Serializer_1. It should check that the bytes match what the model produced before and that the values read back match. A Write given a subclass instance should still throw. A reflection check that these methods are assembly-visible but not public would pin the intended visibility, so a later edit cannot quietly make them public.